The frmMain tests spell out the three time sliders (trackPizzaTimeHours, trackPizzaTime and trackPizzaTimeSeconds) by name again and again. This happens in SetTime, in the start/stop test, in the tick test and in the reset test. Each place repeats the names, and the lookups take slightly different forms. A rename or reorder of a slider means editing several spots, and missing one is easy. The asserts that chain the sliders with || and && also fail without saying which slider was wrong. I want the tests to refer to the sliders in one place, in clock order, and to report failures per slider.

The test class uses a generic Get<T> helper to fetch private controls from frmMain through reflection. SetTime builds a Tuple array that pairs each slider name with a value, then sets and raises OnScroll on each one. The start/stop test checks Enabled with a single Assert.False over three ORed lookups and a single Assert.True over three ANDed lookups. The tick test formats "{0:00}:{1:00}:{2:00}" from three separate Value lookups. The reset test loops over a string array of the same three names. So the same name list, in the same hours-minutes-seconds order, lives in four places.

The root need is that the order of the sliders and their names are not written down in one place. The natural fix is a private property on the test class, Sliders, that maps the three names through Get<TrackBar> and returns a TrackBar array in clock order. I want a property rather than a field so that it fetches from the current form each time. The form may be created per test, and a cached array could hold stale controls. I could also keep the string array and call Get at each site, but that still leaves lookups scattered around. Returning the controls themselves lets every caller work with TrackBar directly.

With that in place, SetTime pairs a values array with Sliders by index. Each access to Sliders re-runs the reflection. That is cheap enough in a test and keeps the code simple, though binding it to a local variable would also work. The enabled checks become Assert.All over Sliders with a per-slider Assert.False or Assert.True. That is also a small behavioral improvement: when one slider is wrong, xUnit's failure gives the failing item's index instead of reporting a bare false. The tick test's expected string can be built with string.Join(":") over each Value.ToString("00"). That relies on Sliders being in hours, minutes, seconds order, which is why the property's order and its doc comment matter. The reset loop just iterates Sliders.

The file already uses Select in the new code, so it probably needs System.Linq. I should check that the using is present. Tuple is no longer needed once SetTime changes. Get<TrackBar> as a method group passed to Select needs to resolve cleanly. Get is generic with a single string parameter, so the conversion should work, but I'll confirm it compiles.

No production code changes. The tests should pin down the same things as before. SetTime must drive all three sliders in order. Starting must disable every slider and stopping must re-enable them. A tick must leave the sliders matching the clock text. Reset must zero every slider and enable it. The refactor should only change how these are expressed, not what they assert.